The shared tween coroutine helpers only run an eased tween once, so there is no way to loop a tween, ping-pong it (for example a blinking alpha), or repeat it a fixed number of times. There is also no shortcut for sliding a UI rect in or out horizontally by its own width, and no time/begin/change/duration easing form. Meanwhile, call sites across the project reach the one-shot tween and the ease lookup through several unclear or inconsistent names. I want repeat, ping-pong, slide and classic easing support added, and every caller using one clearly named tween entry point.

Right now the coroutine class has `Tween` overloads (with and without an `EaseType`), wrappers like `TweenOutQuart`, `GetEaseFunction` for turning an `EaseType` into a curve, and `RunTween` for driving one leg. Every tween is a single pass from 0 to 1. Callers reach it through a mix of names: `IAENOHHLJEI`, `CreateMethod`, `Linear`, `Repeat`, and `AOOLBGNNFFJ` for the ease lookup. Those names are unclear, and they hide that all of them do the same thing.

I'll add a `LoopTypeEnum` (None, Loop, PingPong) and a general `Repeat(duration, ease, onUpdate, onComplete, loopType, count)` that runs `RunTween` once per leg. On odd legs under PingPong it feeds the curve `1 - progress`. That means the eased curve is mirrored in time rather than played as a reversed output, which is what I want for symmetric blinking. A do/while loop ensures at least one leg. It continues only when the loop type isn't None and either `count <= 0` (endless) or `leg < count`. So None always runs exactly once whatever the count, and `onComplete` fires only after the last leg, which means never in the endless case. I'd rather build this on `RunTween` than nest `Tween` calls, because the leg-level callback needs the raw progress before easing.

On top of that come thin wrappers. `Move` is a single eased tween. `Alpha` passes count 0, so with None it fades once and with PingPong it blinks until stopped. `Delay` is a linear repeat. There are four slide helpers (`LeftEaseOut`, `RightEaseOut`, `LeftEaseIn`, `RightEaseIn`) that share a private `SlideX`, which uses OutCubic and `Mathf.LerpUnclamped` on `anchoredPosition.x`. Two details here. First, the ease-out variants read the start x and `rect.rect.width` when the helper is called, not when the coroutine starts, so callers should build the enumerator right before starting it. Second, y is re-read every frame, so vertical layout changes aren't overwritten. I'm also adding a nested `Easing` class with `EaseOutCirc` and `EaseOutCubic` in the (t, b, c, d) form for code that wants absolute values rather than normalized progress.

Existing callers need to change. The one-shot call sites in the popup, paging scroll, fade, unit edit, still story, login bonus, position roll and object move code switch to `Tween`. `UIEasing` switches to `GetEaseFunction`. `GageController` currently calls `Repeat` with the one-shot argument shape; that name will now mean looping with a different signature, so it has to move to `Tween`. I still need to sweep the remaining files for other uses of the old names, because any missed call to the old `Repeat` will probably fail to compile or resolve to the wrong overload.

Edge cases: `onUpdate` is invoked without a null check inside `Repeat`, so a null callback will throw, unlike `onComplete`. A zero duration depends on how `RunTween` handles it, and I should check that before relying on it in loops, since an endless loop of zero-length legs that never yields would hang. Endless loops also rely on the caller keeping the `Coroutine` handle to stop them.

Tests should cover a few cases. With None and count 3, `Repeat` runs exactly one leg and then calls `onComplete`. With PingPong and count 2, the last reported value is the curve at 0. With Loop and count 0, `onComplete` never fires within many frames. For the easing, both functions return b at t = 0 and b + c at t = d. For `LeftEaseIn`, the rect starts one width left of targetX and ends exactly at targetX with y unchanged.